The owner company code validation checks the wrong field. It fires based on the node's Type rather than its access type, so nodes whose access type is Company can be saved without an owner company code. The rule should require the owner company code only when the access type is set to Company.

The "requiredOwnerCompanyCode" rule currently reads node.Type. It fires when Type has a value that object.Equals treats as equal to SupportDataAccessTypeDataContract.Company, and OwnerCompanyCode has no value. The comment above the rule even describes this. Type is probably not an access-type value at all, so the comparison is likely false nearly always. That leaves the real case unchecked: AccessType set to Company with no owner company code. The OwnerPortalCode rule just above looks like the pattern this rule was meant to follow. The fix is to read node.AccessType instead, keep the HasValue guard and the object.Equals comparison, and rewrite the comment to say what the rule now does.

When AccessType is null, the rule must stay quiet. Any other access type must not fire it either. The ShouldValidateNode and ShouldValidateNodeRule gates stay unchanged. I should check whether other generated validators or templates make the same Type/AccessType mix-up.

Tests should pin down four cases. With AccessType Company and no OwnerCompanyCode, validation fails with the required message. With a code present, it passes. With a different access type, or none at all, it passes.